When someone flips the overlay image horizontally or vertically, the image snaps back to its default fit and scale right after layout, so the flip is lost. Mirrored overlays should stay as they are. Only a truly broken image, one that is too small or has a near-zero scale, should be reset.

In DrawingManager, after layout, I check the overlay's RectTransform and call overlayManager.ResetImage() if the rect width or height is under 1 or if localScale.x or localScale.y is at or below 0.01. Flipping an image stores the mirror as a negative scale, probably, and a negative value passes that `<= 0.01f` test. So every flipped overlay gets treated as broken and reset. The comment even records this as intended, but it defeats the flip feature. ResetImage now keeps the flips, which makes the false trigger only more visible.

The fix is to compare Mathf.Abs of each scale component against 0.01. The sign then stops mattering, and only near-zero magnitudes count as degenerate. The rect checks stay unchanged. I'll also update the comment. A test should show that scales of −1 on either axis survive layout, while values like ±0.005 and zero still cause a reset.